Every time the garage rebuilds the player's number plate, the bike object picks up another BikeNumber component, and the old number texture is never freed. Over time the components and textures pile up and waste memory. Regenerating the number should leave only one of each.

Right now CreateNumber calls AddComponent<BikeNumber>() on every invocation. The removed comment even says so: each call adds another component. The generated Texture2D is set as "_MainTex" on each numberPlate renderer of bikes[2], but nothing keeps a reference to it. When the next number is created, the previous texture stays in memory with nothing pointing at it. Runtime-created textures are not collected automatically, so they leak.

I'll fetch the existing BikeNumber with GetComponent and add one only if none is there. I'll also keep the last texture in a field and Destroy it before making a new one. The first call is the edge case: the field is still null, so nothing is destroyed. I'd rather destroy first and then reassign than cache only the component, because the plates keep pointing at the new texture anyway. A test should call CreateNumber twice and check that there is exactly one BikeNumber on the object and that the first texture has been destroyed.